This form's toolbar still uses ToolButton.Exit in its common buttons and in its click handling. The forms are moving to the current ToolButton names, where Close is used in place of Exit. This form should follow suit so it builds and behaves like the other forms.

Right now GetButtons sets CommonButtons to Refresh and Exit, and the ToolStripItemClick switch has a case for ToolButton.Exit that only breaks. The same switch has a Refresh case that also only breaks. Everything else goes to the default branch, which handles the self-defined Affirm and Cancel buttons by index. Other forms are replacing Exit with Close, so this form has to do the same in both places. If the array and the case disagree, the button would either be missing or fall through to the default branch and be mistaken for a custom button.

I keep it to a rename. The Close case stays an empty break, as Exit was, and I leave the Refresh handling and the Affirm/Cancel index logic alone. I probably need to check whether the base form does the actual closing, since this handler does nothing itself. A quick check should confirm that the toolbar shows Refresh and Close, that clicking Close does not trigger the Affirm/Cancel default path, and that the custom buttons still work.